Across the server logic, many methods assign a result to a throwaway local, such as commandInvocationContext, _filter, r2, compare2 or matchVal, and then return it on the very next line. The local adds no name that explains anything, makes methods longer, and reads as if the value were about to be inspected or changed when it never is. I want these methods to return the expression directly, starting with the InitiatorContext construction in the authorization handlers. Behaviour must stay exactly the same, including the exceptions thrown when the anonymous or system identity has not been created.

In the authorization handlers, each factory for an anonymous or system caller builds a new InitiatorContext. It takes the initiator type, the authentication kind, the client details (ClientDetails.None() for two of the system callers), the identity's userIdentity, claimsPrincipal and effectivePermissions, and null, which is the F# None for the session id. The result goes into a local named commandInvocationContext and that local is returned at once. The same assign-then-return shape appears in the journaller filter mappers, the webhook key-pair import, the generated comparison and hash code for the custom API row, and the trigger executor factories. None of those locals is read twice or changes the value, so they are only noise.

The fix is simply to return the constructor call or expression directly. I considered keeping the locals for debugging convenience, but a breakpoint on the return line works just as well, and the names tell the reader nothing. In the comparison code, compare2 only copies compare, so returning compare is identical. In the hash method, returning hashes0[0] is also identical, because nothing touches the array between the last assignment and the return. I'm leaving a few locals that are returned after a switch case. fileListener and dbRowsAddedPollerExecutor are examples, and they probably have setup between creation and return that still needs a look before touching them. The explanatory comments stay, next to the return.

The edge cases are the non-happy paths. When the identity option is empty, the code still falls through to the same throw, "Anonymous has not been created" or "system user has not been created", and the default branches in the executor factories still throw. The existing tests are what should pin this down: the context fields equal the identity's fields, the session id is None, and the message is unchanged when the identity is missing. No new test is needed, because it is a pure refactor.